The game's tests can reach a normal (non-tutorial) run only by clicking through the whole tutorial. That is slow, and only one test class has a shortcut for it. A new set of death tests needs to start a normal run, sometimes after a step such as logging into Facebook. They also need a given obstacle section placed right where the hero stands, so every test class should share these setups. The Facebook user chosen by one test must also not leak into the next.

At present the shared test base offers PassTutorial. It clicks Play and Slide, waits Logic.timeBetweenTutorials plus a little, clicks Jump and waits again, so that later runs count as normal. RunTests has its own private PlayNormalRun, which sets GameConstants.SHOWED_TUTORIAL in EncryptedPlayerPrefs, launches, and clicks Play. That is the better route: it skips the tutorial timing entirely. I'm moving it into the base class so the new DeathTests can use it, and dropping RunTests' copy. PassTutorial goes away with it, so any remaining callers still need a look. Some tests must act between Launch and Play, for example "click Facebook" to log in first. So the helper takes optional steps to run in between, and with none it behaves as before.

Death tests also need an obstacle at the hero's feet without waiting for random generation. I'll add Lay, which finds the prefab by name across the section generator's areas and places it at the hero's x through the active area. It then runs one 1/60 s frame so colliders exist before a "touch". It returns the Section so a test can adjust children, such as moving a Pie. The setup clears the FB_USER environment variable along with the existing resets. Tests should pin down end-menu scores, hit animations and Facebook rankings.